The traffic object avoidance graph no longer builds cleanly against the action nodes it uses. The add, subtract, list-removal and get-position actions now treat their result values as output-only, but this graph still hands those result fields in as read-write arguments, so the calls no longer match. I want the graph brought in line so the project compiles again and the avoidance logic behaves exactly as before. That means the same lane arithmetic, the same NewLane adjustment, the same CloseObjects and CloseCount after a removal, and the same position read.

Right now every action call in this graph passes its result slot by ref. That covers the AddTwoInts IntResult, the SubtractInt IntResult and FloatResult, the RemoveFromListGameObject ListCount, and the GetGameObjectPosition position. After each call, the graph copies the result field into a local such as local_178_System_Int32, local_NewLane_System_Int32, local_CloseCount_System_Int32 or local_CloseObjPos_UnityEngine_Vector3. None of these call sites rely on the callee reading the old value of the result field. It is always overwritten and then copied out.

The need comes from the action side. Those nodes' methods probably now declare these parameters as out, because they are pure results. C# requires the modifier at the call site to match the declaration exactly, so a ref argument against an out parameter fails to compile. The fix here is to change the keyword at each of those call sites, and nothing else. I still need to check each action class to confirm which parameters became out. I shouldn't assume the whole signature flipped.

The one parameter I must not touch is the GameObjectList passed to RemoveFromList, RemoveFromEnd and RemoveAtIndex. That array is filled from the properties just before the call, and the node has to read it to know what to remove. It is genuinely in-and-out, so it stays ref. Only ListCount, which the node computes, becomes out. Another option would be to keep ref on the action methods for uniformity. But the action classes are what define the contract, and marking outputs as out makes the compiler enforce that every path assigns them. So I follow the declarations rather than fight them.

There are behavioural edge cases. With out, the callee cannot observe the previous contents of the field, so if any of those nodes used to read the incoming result before writing it, behaviour would shift. From how the graph uses them, none of them should. The stacking adjustments in Relay_In_202 and Relay_In_207 feed the earlier NewLane through A, not through the result slot, so the double step on NewLane still works the same way. The result fields are class members, so definite assignment on the caller side is not an issue. The coordinateSystem argument to GetGameObjectPosition stays a plain value argument after the position argument.

Other graphs that call these same actions will have the same mismatch. I should search the project for every call into these action methods and update them consistently, not only this file. The same applies to any other nodes whose outputs were switched. I also want to look at any editor or code generator that emits these calls, so that regenerated graphs don't bring ref back.

For testing, the first check is simply that the project compiles. After that, I want the arithmetic pinned down. HalfLaneCount 3 with LaneIndex -1 should still give 2 from the add path, and the subtract path should still give HalfLaneCount minus LaneIndex. When the second adjustment fires, NewLane should still stack the step twice. After each of the three removal variants, CloseObjects and CloseCount should agree with each other. CloseObjPos should equal the object's position in the configured coordinate system.